Several lab scenes have behaviours that the test suite never checks, so they could regress without notice. Nothing covers re-entering a lab after it has been used: whether the reverse circuit stays selected, whether the ruler returns to its rest reading, whether the ring count stays right, and whether the falling-ball count starts again. Also untested are a ball beyond the third going back to the first landing spot, the rider bar at its far end tipping the balance right, choosing an image type again restoring its dimmed image, and an empty reading being judged wrong. I want tests that cover these cases.

The existing tests for these labs stop after the main path: enter the lab, do the steps, check the marks or result text, then Clean(). None of them go back out and in again through Menu, and none push inputs to their limits. Bugs that appear on a second visit or at a slider's end would get past them. I am only adding assertions to the existing test methods, not new test fixtures, because each case needs the same scene state the test has just built.

For re-entry I use the pattern Menu(1); Menu(3) inside the test. In the circuit test that runs after the reverse-circuit check, I assert lab.mFanLine is still active and lab.mZhengLine is not. In the ruler test I re-enter, run twenty seconds so any tween can finish, and assert lab.ruler.anchoredPosition3D.y equals -10383. That is exact float equality. It holds only if the rest position is a literal the scene snaps to, which I still need to check in the lab code. In the ball test I re-enter and drop one ball, then expect lab.indexJiShu to be 1, so the count starts over and does not carry on from the earlier drops.

For the rings I count the active children under GongNengBtn/Rings/All with a small local function. I expect 7 just after the clear button (qingLing) is clicked, and again after Menu(3) plus one Host.Step(). My note calls these six fresh rings, so the seventh active child is probably a template or other fixed child. I should confirm that in the scene before I trust the number. The Step is there because Destroy takes effect at the end of the frame, so stale rings would still be counted without it.

The balance test sets m.ctrlYouMan.value to 1, the far end that stands for +2.5 g. It then checks youMa's local x is -1.74 to three places and that the beam shows the TianPing_BaseToRight state through the existing Beam helper. The ball test adds a local Fall helper. It places a ball off to the side, drags it to the mouth and waits 3.2 seconds. It then asserts that the next drop of xiaoGangQiu[0] lands exactly at dropDownOverPos, the first bottom. That pins down the wrap-around after the third ball.

For the five-image lab, after the existing rotate step I click Type0, click p1 and wait, which leaves fiveIma[0] dimmed to 0.1 alpha. Clicking Type0 a second time should bring it back to 1 within 0.6 seconds. That gives the fade a short, definite deadline. In the reading lab, right after the correct reading "25.04" I clear the input and click jiancha again. The result should be "读数错误", which guards against an empty string slipping through a parse or compare as correct.

Things to watch. All of these rely on timings and exact values, so the waits need to be at least as long as the animations. Each block must run before Clean() so the scene is still there. Where a check comes after earlier checks in the same test, it should still hold when run from that later state. If any assertion fails against the current labs, that points to a real bug in that lab, and I would fix it there rather than loosen the test.